One test reads a raw bitmap row itself: it calls the engine's row-reading function through a pinned array and never checks how many bytes come back. The shared test helpers already do this read for pixel colors. Tests that need the raw row bytes should get them from one checked shared helper and not repeat the interop code.

The test loads a 32-bit image, round-trips it through TIFF, then checks the bit depth, one pixel color and byte 7 of row 1. For that last check it builds its own row buffer: it pins a managed array with GCHandle, calls L_GetBitmapRow and frees the handle. It ignores the function's return value. Meanwhile the Pixel helper allocates unmanaged memory, asserts that the call returned BytesPerLine, and frees the memory in a finally block. So the same interop lives in two places, and the test's copy is the weaker one.

I'll split the row read out of Pixel into a Row(image, frame, y) helper that returns the row bytes, and rebuild Pixel on top of it. The test then checks Row(image, 0, 1)[7] against 128 and reads BitsPerPixel straight from GetBitmap(0), so it no longer needs a local BITMAPHANDLE. The assertions stay the same: 32 bits per pixel, the same pixel color, and 128 at index 7. The difference is that the byte count is now checked as well.